Saved diagram files lose precision. The text export writes every value with exactly one decimal, so an emissivity of 0.91 comes out as 0.9 even when more decimals are asked for. The binary export sometimes stores a temperature one tenth too low, because a value like 612.3 is held as a number slightly below it and is cut off rather than rounded. The save tests do not catch either problem because they use whole numbers such as 10..14 and 50..54. Both exports should keep the values as they were recorded, and the tests should use realistic readings that would expose these losses.

The test fixture fills two tracks with whole numbers: TProc 10..14 and Emissivity 50..54. SaveAndLoadText saves with 1 as the second argument and checks that the last row reads 14 and 54. A fixed "0.0" format or a truncating cast cannot change such values, so the test passes whether or not either bug is there. The export code has two weak points. The text writer formats every value with "0.0", ignoring the decimal setting. The binary writer stores value × 10 + 1000 and casts it straight to ushort, which truncates.

I will give the fixture realistic readings that these bugs would damage. TProc runs 612.3 + i and Emissivity runs 0.91 + i / 100.0. The last row then has to read 616.3 and 0.95, and 0.95 only survives with two decimals. So the text test saves with 2, which is probably the decimal count the writer should honour; I still need to confirm how that argument reaches TemprangeDecimal. On the code side, the writer should format with "F" plus TemprangeDecimal. The reload-and-resave half of the test also saves with 2. It now proves that the two-decimal rows read back and are written out byte for byte the same, which the whole-number data could never show.

For the binary format, 612.3 is a good probe. Once stored as a float it sits a little below 612.3, so × 10 + 1000 gives just under 7123, and a plain cast yields 7122. Rounding before the cast gives 7123. I will read the first stored value directly from the file bytes. Its offset is the header (2 + 8 + 128 + 2 + 2 + 2 * 2) plus the first row's 8-byte time, which matches the length formula the test already checks. I will also write a comment explaining why 7123 is expected, so nobody "fixes" it back to 7122.

On edge cases: Math.Round uses banker's rounding at exact halves. That should not matter at tenths-scaled readings, but values outside the −100.0 to 6453.5 range noted in the comment still overflow the ushort. Rounding does not change that, so I leave the range comment alone. The emissivity values are not exact in double either, but F2 formatting absorbs that. The parse in the test already accepts a comma or a point as the decimal separator.